The save and load methods for the Data class take a parameter named Dir, but both open it directly as a file. Callers and IntelliSense readers reasonably assume a directory is expected and may pass a folder path, which fails. The parameter name should make clear that a full file path is required.

SaveAsXml and LoadFromXml both hand their string argument straight to a FileStream, with FileMode.Create when saving and FileMode.Open with read access when loading. Nothing joins a file name onto the argument, so it has to be the full path to the XML file itself. The name Dir says otherwise, and a caller who trusts it and passes a folder gets a failure from FileStream instead of a file. Renaming the parameter to FilePath in both methods fixes the mismatch without touching behaviour. The other option the name hints at, taking a directory and building a fixed file name inside it, would change what every existing caller passes. I don't want that for what is a naming problem.

Positional callers compile as before. Any caller that uses named arguments like Dir: will break and needs a look across the project. The comments about GetType versus typeof(Data) and about truncation on partial failure stay as they are, since this change doesn't alter either. Tests only need to confirm that a save followed by a load with the same path still round-trips.